When the Sleep need fills, sleep stops but the bedroom stays dark, with the sleeping visuals and sound left as they were. Also, tapping the light switch while Sleep is already full does not animate the switch. Waking should turn the light back on, and every switch tap should animate.

Today, turning the light off only does anything inside the branch that checks that the Sleep need is not full. That branch sets isSleepingModeOn to 1, shows zzzObjects, plays the sleep animation, raises clickSwitcher on the switcher animator, starts WaitForSecondTap and enables sleepSound. So when Sleep is full, a tap does nothing visible at all. I move the clickSwitcher flag and the WaitForSecondTap coroutine after the branch, so every tap animates the switch and lowers the flag again about half a second later. Starting sleep stays conditional.

At the end of sleep, the frame update's else branch only clears isSleepingModeOn. I call EnableLight there instead of copying its work, so waking goes through the same path as a manual light-on. I need to check whether EnableLight also raises the switcher flag. I also need to confirm that this else branch runs only while sleeping, so EnableLight is not called every frame. A test should cover sleep ending with the light on and the sleep state cleared, and a tap at full Sleep that animates the switch without starting sleep.